When the GalsaRo settings sync fails, the handler for the sync command logs the exception but still tells the caller that everything succeeded. The reply has IsSuccess set to true and a "Sync GalsaRo Settings Success." message. Callers therefore cannot tell that the sync did not happen. A failed sync should come back as a failure, with IsSuccess false and a message that says the sync failed and gives the error's reason. The exception should still be logged as it is today.

Today SyncGalsaRoSettingsCommandHandler builds successMessage before the try block that runs the sync against the MultiTenantSharedDbConnection. The catch block only calls exceptionLogService.LogExceptionError. The response is built after the try/catch, and ExecResponseWelroNia always gets IsSuccess = true along with that unchanged success message. So the exception is swallowed, and the reply does not depend on whether the sync worked. The fix that fits the existing shape is a local isSuccess flag. It starts as true and is flipped to false in the catch. The catch also replaces successMessage with a failure text plus ex.Message, and the response reads IsSuccess from the flag. I could rethrow, or return a separate error envelope from inside the catch. That would skip filling in CheckWelroNiaSetup on the response, and it would change how callers see the error. Keeping one response path keeps the envelope shape the same and only changes the two fields that matter.

The logging call stays where it is, before the flag is set, so a failed sync is still logged. The variable name successMessage now sometimes holds a failure text. That is a bit odd, but renaming it is not needed. The class summary and the comment in the catch describe the old swallowing behaviour and have to be updated. A test should force the sync call to throw and then check three things: IsSuccess is false, the message starts with "Sync GalsaRo Settings Failed." and contains the exception message, and the logger was called. A second test should check that a normal run still returns true with the success message.